The network limiting button's exit handler is named NTProcess_Exited1, which reads like an accidental duplicate of the throttling handler NTProcess_Exited. The name makes it easy to mix the two up or wire the wrong one. Give it a name that clearly ties it to network limiting, and keep behaviour exactly as it is.

NetworkLimitingButton starts the NetworkLimit process with EnableRaisingEvents set and subscribes NTProcess_Exited1 to its Exited event. That handler checks ScriptExit.Succeeded(sender) and shows the "Network Limiting Disabled Successfully" message box. The doc comment already points out that it is separate from the throttling handler NTProcess_Exited. The trailing "1" and the NT prefix, which belongs to throttling, make the two look like variants of one method. That is the real source of confusion. I'll rename it NLProcess_Exited so it follows the NetworkLimit naming, and update the doc comment to match.

This is a pure rename of a private method. Only the declaration, the Exited subscription and the summary comment mention it, so I need to change those three places. I should still search the project for any other reference to NTProcess_Exited1, for example in XAML, although it is probably only wired in code. The handler body and NTProcess_Exited itself stay untouched. There is no logic to test. A successful build plus a manual check that the limiting message still appears after the process exits is enough.